When starting the XTU service, the code logs that it waits up to 30 seconds for the service to come up, but it actually gives up much sooner. Slow-starting services are treated as failures. The wait should truly last the 30 seconds the log message promises.

The startup wait logs "Waiting up to 30 seconds for service to start" and then polls in a loop. Each pass logs a dot, looks up the XTU service by name with ServiceController.GetServices, and calls DoEvents to keep a Windows Forms UI on this thread responsive. The comment says there are 100 ms polls, yet the loop runs only 60 times. That gives roughly 6 seconds, not 30, so on a slow machine the code probably stops waiting while the service is still starting.

The fix is to raise the bound to 300 iterations, since 300 × 100 ms makes 30 seconds. The comment must change with it. I am not switching to ServiceController.WaitForStatus with a timeout, because that would block the thread and lose the DoEvents responsiveness the comment calls out. A test or manual check should confirm that a service becoming ready after about 10 seconds is still detected. It should also confirm that the loop exits early once the service is found, so fast starts are not delayed.